When a report form's start or end date box is empty, generating the report crashes with a cast error instead of doing nothing. If either date is missing, no report should be made and no data fetched. The chosen range should still carry over to the next form whenever both dates are set.

In OnGenerateColumns, after calling base.OnGenerateColumns, the code casts TextStartWorkingDate.Value and TextEndWorkingDate.Value straight to DateTime and stores them in EZInstance.StartWorkingDate and EndWorkingDate. The constructor reads these back so the next report form opens with the same range. The existing comment already warns that an empty box makes the cast throw before any data is fetched. That is the crash. I'm fixing it here rather than around the caller because this is where the values get unboxed.

I will check both values with an "is DateTime" test and return early if either fails. That covers null as well as any non-DateTime value. The shared EZInstance dates then stay as they were, which seems preferable to overwriting them with a default. The early return comes after base.OnGenerateColumns, so the base step still runs. What follows is probably the data fetch, and that gets skipped. I'll reword the comment to match. A test should clear one box and then the other, and confirm there is no exception, no data fetch, and no change to EZInstance. With both boxes set, the values should still be saved.